If the steering wheel disconnects while a settings save is pending, the save routine exits but leaves its "save running" state set. Later saves are then blocked and status polling stays paused until restart. A disconnect during a save should leave the wheel master ready for the next save.

The save coroutine sets saveRoutineRunning, queues a dummy callback and waits until it fires. After the wait it checks simSportsSteeringWheel. If the wheel is null it does a bare yield break, so saveRoutineRunning never goes back to false. The existing comments say outright that this flag blocks later saves and pauses status polling. So one disconnect mid-save leaves the master stuck. The fix is to clear the flag on that early-exit path before breaking. That matches what the normal path already does after SetSettingsToProfileAndSave. I'm not restructuring the routine with try/finally. A coroutine's finally runs when it finishes or is disposed, so an explicit assignment is clearer here.

I'll also make the comment say why the save always targets the wheel's default profile: the wheel loads that profile when it connects, so an applied profile is kept there.

The other hang, where the dummy callback never fires, stays as it is for now.

A test should disconnect the wheel during the wait. It should then check that saveRoutineRunning is false and that a new save can start.